When a camera has dropped out, the multi-camera settings Save in the batch plugin and the laser DAC save in the camera settings dialog both still show a success message. The refusal is silently ignored. The failure should be logged and no success message shown, so users aren't misled into thinking their parameters were stored.

In the multi-camera form, btnSave_Click loops over _slaveCams and calls SetCommand("UserSetSave", ...) on each camera, ignoring the returned status. It then always shows the completion box. The laser DAC dialog does the same with SaveLaserDacCommand before it shows "Save Successfully!" and closes. I'll check each LX_CAMERA_STATUS against SUCCESS and log an error when it fails, with 参数保存失败 plus the status in the batch form. In the batch form I keep saving the remaining cameras rather than stopping at the first failure, so every bad one is logged. I track a flag and show the completion box only if all saves succeeded. The DAC dialog returns early and stays open instead of closing.

The tests power-cycle the simulated devices so the save is refused. They then assert that no modal dialog appears and that the error log contains the expected text. Counting dialogs needs a ModalDialogs helper that closes each box it sees and returns how many there were. In the DAC test, MaxLaserDac1 has to be reset before the power cycle, because after that the camera no longer responds.